The selector forms identify bill types through several overlapping enumerations: an older BillType from the TelriDor.Data namespace with friendly member names, plus OrderBillType, BillTypeEnum, KnownBillTypeEnum, RelationOrderBillType and even Chinese-named members. They describe the same voucher types under different names, so the same bill can be referred to in incompatible ways. Move the bill-selector form, which routes each bill type's data provider into its page context, onto the single project-wide bill type vocabulary. Every bill type must keep routing to the same data source, and the allot-application extra display must keep working.

This form does two things with bill types. It sets the "allotbillshow" context flag when the page's bill type is an allot application, which shows extra information for that case. It also has a large switch on the integer bill type that stores the provider under a context key built from the direction prefix (upOrDown) and a per-type name: "BuyOrderDataSource", "GatheringDataSource", "AllotApplyDataSource", "SubcontractBackDataSource" and so on. All of these comparisons currently use the friendly-named BillType members that come from the TelriDor.Data using.

The related selector forms and data providers are being moved onto one canonical BillType whose members have voucher-style names such as BUYORDER_VCHTYPE, SALE_VCHTYPE and ALLOT_VCHTYPE. The order-bill loader, the allot-apply selector, the invoice selector, the join-bill query and the red-word form all switch to it. If this file keeps importing TelriDor.Data, the name BillType here either clashes with the canonical type or silently means a different enum from the one pageParams.BillType now holds. Comparing pageParams.BillType with a member of the old type would then fail to compile or compare the wrong thing. So I drop the TelriDor.Data using and rename every member reference to its canonical counterpart.

I am keeping the switch on (int) values and the existing context key strings exactly as they are. The client templates bind to names like "CombinOrderDataSource" and "RetailBackDataSource", so renaming those keys would break the UI for no gain. Only the case labels change. I could also have added a type alias so the old names keep working, but that keeps two vocabularies alive, which is the very problem being fixed.

The main risk is that the new member's integer value differs from the old one, which would quietly send a provider to the wrong key. I need to check each pair against the canonical definitions. Some are obvious: BuyInVoice becomes INVOICE_BUY_VCHTYPE, CombinSaleBack becomes COMBINATION_SALEBACKBILL_VCHTYPE, AllotPrice becomes PRICE_ALLOT_VCHTYPE. The retail-back case is less clear, because its canonical member is RetailBackBill rather than a _VCHTYPE name, so I have to confirm that member is an integer-compatible value in the same type. Because the labels are constant expressions, two canonical members with the same value would turn into a duplicate-case compile error, which at least makes a collision visible. The other cases in the switch, such as the sale order or production-task branches, need a look to make sure they don't still use old names.

Other code that passes bill types into this form, including the allot-apply subclass that forces BillType, has to use the same canonical type. The allot-apply selector and the allot data provider are already being updated alongside. Anything else still on the old TelriDor.Data BillType probably needs the same treatment and still has to be tracked down, and I'll check whether TelriDor.Data is still needed anywhere in this file once the import is gone.

A test should pin down the routing table. For each canonical bill type, with both the up and down prefixes, the provider has to land under the same context key as before. It should also check that "allotbillshow" is true only when the bill type is the allot-application type, and false for plain allot and price-allot bills. Checking that the old and new integer values match for each pair would catch any silent renumbering.